The help topic identifiers and a few framework names are being reorganised, and the task chooser dialog no longer lines up with them. Its Help button should open the task chooser dialog's own topic under the new naming, and the dialog should build against the updated framework. OK must still be enabled only when a real, non-container task is selected, so users never get a folder-like node back.

Right now the dialog imports Soldetix.Raldalor.Win32Ex.Wrapper with a plain using, which treats Wrapper as a namespace. Wrapper is now a class whose static members are used directly, so the import has to become using static, the same as in the main form. The selection check compares adSimple.TaskSelectionType to TaskSelectionType.Task, and that value is now called RegularTask. It appears in two places: where btnOk.Enabled is computed, together with the !IsContainer.ValueNative test, and again in the OK handler, which re-checks because Enter or a direct click can arrive before the button state catches up. Both places need the new name, or the two would disagree. OnHelpClicked passes HelpCenterId.MTaskChooser, which moves to the Dialog-prefixed naming as DialogTaskChooser. This matches how other dialogs point to DialogCreateOneTask, DialogBoxEnvironment and DialogJobPadActivity.

I only rename here and do not restructure the selection logic. Any other code that still uses the old enum or help ids needs a separate look. A test should show that the help action opens DialogTaskChooser. It should also show that OK is enabled only for a RegularTask selection that is not a container, and stays disabled for containers and for any other selection type.